The codebase is full of redundant casts. Calls to `Instantiate` whose result is cast back to `GameObject`, sometimes twice over, and arithmetic operands that are already `float` or that C# promotes on its own are cast anyway. They add noise, and they raise redundant-cast warnings in the IDE. Please clean them up across the project without changing any behaviour, so the code reads more plainly.

In `UnitCard`, the view is created with `GameObject.Instantiate(prefabView, ...) as GameObject`. This assumes `prefabView` is typed as `GameObject`, which I still need to confirm. If it is, the generic overload already returns `GameObject`, so the `as` does nothing. The kill/death ratio casts both `stat.kill` and `stat.death` to `float`. Once the numerator is a float, the divisor is promoted implicitly, so the second cast can go and the result stays the same. In `SetBonusLabel`, `gap` is already declared `float`, so `(float)gap` is pure noise.

The same pattern shows up in `PopupUpgrade`, `PopupSelect`, `SpawnManager`, `EquipCard`, `PopupRanking`, `PopupInventory` and `T1NetworkManager`. Those files also have prefix casts and double casts around `Resources.Load(...) as GameObject`. I keep that `as` itself, because `Resources.Load` without a type argument returns `Object`, so dropping it would not compile. Switching to `Resources.Load<GameObject>` would also work, but it is a different kind of change from removing redundant casts, so I leave it alone.

Only removing casts, rather than restructuring anything, keeps behaviour identical. The zero-death guard that shows "N/A" stays as it is. There is no new logic to test, so the check is that the project compiles and the K/D and bonus labels show the same values as before.